The guild war finals have no test that plays a challenge against an enemy guild's player from start to finish. I want that path covered through to the result window. It should confirm the kill count, the donation total and the updated score, so regressions in the finals PvP flow show up.

The Guild2Tests suite already runs finals scenarios on the "fights" battlefield, for example the boss fight that is scored and returns to the boss screen. No test opens the enemy guild list from GuildWarFinalWindow, clicks Btn_Challenge on a player, and follows the fight to ArenaResultWindow. I'll add one in the same style as the existing ones: the Battlefield("fights") host, Do to click, and ShowWhen to wait for the challenge button and then for Lbl_KillNum in Container_WarPvp.

The test should pin three values on the result screen: Lbl_Score of 210, Lbl_KillNum of 2 and Lbl_Reward of 15. The donation is the tricky case. It is the sum of uniform 13's prizes, 10 plus 5, and the gold prize is deliberately left out. I'll note that in a comment so nobody "fixes" the expected value by adding the gold. The fight scene and its data probably already exist for the other finals tests, so I expect no code outside this test file to change.